A pool or spa body knows its temperatures, setpoints and heat mode, but not whether its circuit is on, whether it is heating, or which circuit belongs to it. The device layer needs these facts to show each body's on/off state and heating status.

Today the body class only carries plain fields that get filled one by one through setters: Setpoint, CoolSetpoint, HeatMode, and the like. The status reply already parses the circuit records into a Circuits dictionary keyed by id. Nothing connects a body to its own circuit, though. Whether the body is heating has to be read off HeatState by hand wherever it is needed. I'll add a settable Status flag that defaults to false. I'll also add IsHeating, derived from HeatState being nonzero, and CircuitId, derived from Type: 500 for the spa (type 1), 505 otherwise, which means the pool.

I'm making CircuitId a computed property rather than a stored field because the parser already sets Type. That keeps the two from drifting apart. After the circuit loop, the status parser has to walk the bodies and set Status from Circuits through TryGetValue. When the id is missing, Status stays false. A repeated id means the last value wins. A test should pin down three things: both ids, the missing-circuit default, and that IsHeating follows HeatState.